The weight window stops updating when the last load cell or the sealing box stops answering. It keeps showing the last weight, and it never shows the cell failure message. It also never clears that message once the cell answers again. On overload it still shows a number, although the overload indicator is lit. Operators need to see right away that the weight is not valid. The window should show "-----" and the failure while a cell is silent. It should show the weight and an empty message once the cell answers again. It should show no weight while overloaded.

Right now the window's labels are refreshed only inside the handler that runs after a new weight arrives (the one ending with EnviarPeso). That handler fires on the control's NovoPeso. When the last cell or the sealing box is silent, the polling round never completes, so NovoPeso never comes. lblPeso, lblMensagem and the status labels freeze at their last values. The control itself probably does update CellsError and PesoOk on a timeout, but nobody reads them. Separately, lblPeso's text depends only on PesoOk. An "OL" status therefore still shows a formatted weight next to a lit lblSobrecarga.

I'll pull the label refresh out into a MostrarEstado method. The NovoPeso path will call it and then EnviarPeso, as today. A new form timer, tmrMostrarPeso, will call it every 500 ms, enabled from the start. I prefer that over raising NovoPeso from the control on timeout. Doing that would also trigger EnviarPeso and push a stale weight downstream. A timer that only reads properties has no side effects beyond the labels. The weight text will also require Status != "OL", so an overload shows "-----".

On the control side, CellsError has to be cleared once a round succeeds again or the zero-on-start retry recovers. Otherwise the message would never go away. The negative overload bound uses -((capacidade + 9) * incremento), which scales capacity by the increment. It should be -(capacidade + 9 * incremento). Tests should open the window on the simulator with two cells. They should check "1000 kg", then silence cell 2 and expect "-----" with a message ending in " 2". Then the cell answers again, expecting "1000 kg" and an empty message. Finally, counts past capacity should give lblSobrecarga enabled and "-----".